Item responses whose mapping string is unrecognized should fall back to the Classic mapping rather than Standard, so items read from the API get a valid mapping value. Every item mapper and its documentation should agree on this fallback.

Today ItemExtension.ToDto turns an unrecognized ItemMapping string into ItemMapping.Standard, and its summary says so. The wanted fallback is now Classic, probably because the ItemMapping members are being reworked along with other enums such as NewsType. I still need to confirm whether Standard is being removed or only falling out of use. I am naming Classic explicitly instead of writing default(ItemMapping), as ItemForm and ItemRender do. That choice is deliberate: I am not sure Classic is the enum's zero value, and the fallback should not change silently if the member order changes.

The same ToEnum(ItemMapping.Standard) line sits in a sibling item mapper, so it must change too, or the two paths will disagree. The summary comment needs the same update. The upload path casts ItemMapping to an int, so I should check that Classic's numeric value is what the server expects. A test should pin three things: an unknown mapping string becomes Classic, known mapping strings map unchanged in both mappers, and the other fallbacks (Model, Draft, Pro) stay as they are.